The "test connection to the tax authority" check does not use the configured fiscalization service address, so it can report the link as fine or broken against an endpoint other than the one invoices will actually be sent to. That makes the check useless when switching between test and production environments. The check should use the same configured address as real fiscalization. The fiscalization helper should also rely on the project's shared enumerations for payment method and tax-line type instead of its own private or model-specific definitions.

Right now the echo test creates a CentralniInformacijskiSustav and calls Echo("Test") without setting CisUrl. The library's default address is used no matter what `cisUrl` holds. So the message "Veza prema poreznoj upravi je ispravna!" can appear while the configured environment is actually unreachable, or the other way round. The fix is to assign `cis.CisUrl = cisUrl` before calling Echo. That matches how a configured endpoint should be used everywhere else. I still need to look at the other CentralniInformacijskiSustav instances in this class to confirm they set the URL the same way.

While I'm here, I'm folding this helper onto the shared Enums namespace. The nested `NacPlaFenneLia` enum (Gotovina=0, Kartice, Cek, TransakcijskiRacun, Ostalo) duplicates a payment-method enum that belongs in FenneLia.Enums. I'll replace it with a using alias to `FenneLia.Enums.NacinPlacanja`, so the existing references in FiskalizirajRacun compile unchanged. The catch is that the numeric values must line up exactly, because they come from stored data and are mapped to the CIS payment codes. I have to check NacinPlacanja's member names and order before relying on the alias.

The non-taxable branch also compares `pi.PORTIP` against Model.PPorezi.PM_PORTIP.NP. The shared enum has PORTIP.Skip = 0, described as PorezDet.PORTIP. I'll switch to that, but only after confirming that NP also had the value 0. Otherwise non-taxable lines would fall into the wrong bucket. GetFileName's `Helper.Cfg` becomes plain `Cfg`, since we're already inside FenneLia.Helper. Tests should pin three things: Echo is called against the configured URL, each payment method still maps to the same CIS value, and lines with PORTIP 0 still go through the non-taxable path.